The comment above the Exit screen icon entries reads like a change-log note ("開放アイコン、閉鎖アイコン追加", i.e. open/close icons added). It does not say what the entries are. It should describe the entries themselves: the icons used by the Exit screen's open and close buttons. That keeps the mapping clear for future readers.

Two entries in mHashImageSrcData map the OPEN_EXIT and CLOSE_EXIT resource strings to Reset.png and EndFinish.png. The comment above them says open and close icons were "added", which records an event in history rather than explaining the mapping. It also calls them "icons" standing alone. In fact they are the images shown on the Exit screen's open and close buttons. I'm rewording it to state that directly. Related comments elsewhere are getting the same treatment, e.g. "ミックス仕様追加" becomes "ミックス仕様向け：…", so this edit follows that consistent documentation pass.

This is a comment-only edit. The keys and image paths stay exactly as they are, so runtime behaviour is unchanged and there is nothing new to test. A build that still succeeds is enough. I'm leaving the safedoor entries and their existing comment alone, since they already describe their purpose.